Several doc comments in the AISC connection view-model describe property IDs with the odd word "pelrimex" ("pelrimex 169 and 170", "visibility pelrimex, 176 and 181"). Readers cannot tell what it means. The comments should say plainly that these are IDs, matching how the rest of the code talks about them.

The comment on the toe weld length property (attribute ID 169) and the comment on the material property (attribute ID 176) both use "pelrimex" where they mean property IDs. The Property attributes and IsActive calls work purely with integer IDs. The same stray word also appears in the CSA view-model and EN settings classes and as an enum name in the NZS nomenclature, so this is a project-wide rename to "IDs". My part here is only the two doc comments in this file, and both become "IDs".

This is comment text only, so behaviour does not change. The attribute arguments, order indices, labels and IsActive(168) stay exactly as they are. I considered leaving the word and adding a glossary note, but a plain rename is clearer and matches the rest of the sweep. Elsewhere the enum and shape-constant renames do touch code, so those callers probably still need a look to confirm the build passes. For this file, a compile is enough, and there is no behaviour for a test to pin down.